In the record tests, saving goes through a small private helper, while every other toolbar action (close file, open, delete) is a direct click on the MDI parent's button. The helper only clicks btn_Save, yet it takes a TestProgram argument it never uses. That makes saving look special, as if it waited or checked something, when it does nothing of the kind. I want the tests to save the same way they use every other button, so that each test shows exactly what it does and no unused parameter suggests hidden behaviour.

The helper Save(program As TestProgram, mdi As MDIParent1) has a one-line body: mdi.btn_Save.PerformClick(). The program argument is never read. The helper just above it, the one that ends by waiting on program.Driver.WaitUntil when a frm_graph child is open, really does use program, so a reader can fairly assume Save also does some waiting or setup. It does not. Press is a different case. It calls FormDriver.Raise with OnKeyDown and a new KeyEventArgs, which is more than a bare button click, so it earns its place as a helper.

The test bodies already use the direct style everywhere else. They call mdi.btn_Closefile.PerformClick(), mdi.btn_Open.PerformClick() through FormDriver.WhileShown, and window.btn_OpenFile.PerformClick(). Saving is the only toolbar action hidden behind a wrapper. The simplest fix is to delete the helper and write mdi.btn_Save.PerformClick() at each call site. I considered the other way round: keep Save, drop the unused parameter, and add matching helpers for close and open. That would add indirection across the whole file for no gain, because the click is already one readable line.

The call sites cover a lot of ground. There is the subsidy record that is refused with the "Not Registered" message. There is the full subsidy save, followed by a second save that must edit the record in place and keep each of Irrig, Bill, Extra_Rcpt and PlotDetails at one row. There are the quotation, retail (non-ISI) and purchase saves, and the receipt and voucher saves along with their edits to 750 and 300. There are also the quotation-to-subsidy conversion, the expired-recharge case that keeps Irrig at 15 rows, and the expired-registration case that saves twice. Every one of these becomes a direct click. The double save in the last test has to stay as two separate clicks, because the assertion counts two messages containing "AMC Renew" and checks that Irrig still holds one row.

There is one edge case I need to rule out. If some other file in the test project calls RecordTests.Save, removing it would break the build. It is Private Shared, so nothing outside this class can reach it. I should still make sure that nothing inside the class calls it under a different form and that no partial class declaration adds to it. A search for "Save(program" after the edit should find nothing.

Behaviour stays exactly the same, because the helper only forwarded to PerformClick with no wait and no extra assertion. So no production code needs to change, and no new test is needed. The existing assertions already pin down what matters. These include the exact message lists from program.Driver.Messages, the concatenated SQL rows from Irrig, Extra_Rcpt and CashPmnt, the files written under the data folder (photo.jpg, tapasaniphoto.jpg), btn_Save.Enabled after a refused save, and the row counts.

To verify, I will run the whole RecordTests class before and after the edit and expect identical results. I also need to confirm that the file still compiles with no leftover reference to the removed helper. That includes the unchanged region between the graph-wait helper and Press, where the doc comment for Press should now sit directly after the previous helper's End Sub.